From the account sheet (Kontenblatt) of a single account, users cannot open the interest calculator. Today they have to set it up separately and re-enter the account, the counter-account and the rates each time. The sheet should offer a way to open the interest calculator already filled with this account's bookings for the current fiscal year and with the rates saved for that account.

The account model already holds what the calculator needs. It has its Id, its KontoNode, the year's bookings in Allbuchungen, the period bounds Start and Ende, and access to Kontoblatt's DataModel and SystemModel. Other actions are exposed as lazily created DelegateCommand properties, for example FilterGegenKontoCommand, so I add a ZinsRechnerCommand the same way. The view can then bind to it and nothing else on the model has to change. The handler loads the account's ZinsOptions. I am not sure where they are stored. My working guess is JSON in a client (Mandant) option keyed "ZinsOptions_" plus the account Id, and I note that in a comment. If no value exists, it falls back to a fresh ZinsOptions(Id).

Edge cases matter. GegenKontoId is 0 when no counter-account is set, and then I pass null instead of looking up a Konto. Allbuchungen may be null, so I pass an empty list. The opening balance passed to Berechnen is 0m for now. ZinsRechnerModel, ZinsRechnerDialog, the ZinsOptions fields and the view binding probably need changes in other files. A test should check three things: a missing option gives default options, a zero counter-account gives null, and null bookings do not throw.